Several test classes, including the ads tests, clear the recorded state of the fake services (rewarded video shows, analytics events and user properties, IAP prices and purchases, Play Games achievements and screens) in their own constructors. Any class that forgets, or a new recorder that one class doesn't know about, lets state leak between tests. Resetting should be automatic for every game test. The ads tests should also go back to covering the ad helper itself and the store's coin video end to end, including the placement the store requests.

Today AdsTests has a constructor that clears IronSource.rewardedVideoShows and FirebaseAnalytics.loggedEvents. ServicesTests clears a longer set: analytics events and user properties, IAP prices, android purchased items and purchase requests, and the Play Games unlocked achievements and shown screens. RemoteDataTests clears logged events next to setting dynamicDataLink. Each class covers only the recorders it thinks it touches. That is the weak point: the recorders are static, so anything a test records stays for whichever test runs next, unless that next class knows to clear it.

All three classes already derive from GameTest, so that is where the reset belongs, once, for every recorder. The work has to be in GameTest before these constructors go. I still need to check that its setup covers every collection listed above, so no test starts depending on leftovers. With that in place, AdsTests and ServicesTests lose their constructors entirely. RemoteDataTests keeps its constructor, because it still has to point dynamicDataLink at the local server.

I'm also reshaping the ads tests. The theory RewardedVideoIsShownWithThePlacementOfItsFlag has an isRewardFromStore case expecting "DefaultRewardedVideo". That case checks the flag-to-placement mapping with nothing behind it, since no Store is ever built there. I'd rather drop that case and have the store test prove the mapping through the real button. That test builds a Store, calls StandIn.Step so the store's startup runs, then calls WatchVideoBtn. It asserts that rewardedVideoShows is exactly "DefaultRewardedVideo", and that the balance is 50 plus RewardVideo_Coins with no exceptions. Stepping before the click matters, because the button may depend on state set during start.

The remaining tests in the file drive whole screens rather than the ad helper: the free gift box and its double-it video, the garage car, colour and colour-picker unlocks, night mode unlock, and revive. They cover reward logic owned by RewardInterface, BaseGarage, ChapterLockUnlock and GameManager/UIManager. I'm taking them out of this file. Coverage for those flows probably belongs next to each screen, and I still need to check where it lives or write it. With them gone, the Garage helper has no callers. Level is then used only by the interim-screen double-coins test, so I'll inline it there as building a GameManager and adding an AudioSource to its object.

One edge case is ordering. If the base reset ran after a derived constructor, it would wipe anything a class seeds there. None of the remaining constructors seed recorder state, so that is fine. Still, the reset should run first, and future classes should seed in the test body. Another is an exact-sequence assertion such as Assert.Equal with a single placement. It is only meaningful if the list is empty at test start, so these assertions rely on the base reset working.

Tests should pin down three things. The store video requests exactly the default placement and credits the configured coins. The remaining flag cases still map to their placements. The interim screen's double-coins test still ends at a balance of 150, earned text "100", and a hidden double button. Running AdsTests and ServicesTests in either order should give the same results, which shows the shared reset actually isolates them.